Shots from characters that fire toward their left go the wrong way. A zombie's art is drawn facing left, and a plant placed on the zombies' camp is meant to shoot left too. But projectile velocity and the "is there a target ahead" lane check only follow whether the body is mirrored. So an unmirrored zombie or zombie-camp plant fires to the right and looks right for targets. Shots and target checks should go in the character's real forward direction, and mirroring should still flip that direction.

Today FireComponent works out one value, GetProjectileFacing(Owner). It is 1 when the body is drawn as authored and -1 when mirrored, and it is used for everything directional. In the target check it sets which way the search rect extends from the owner's x: either checkLength grid cells or out to the ground rect's edge. In CreateProjectileByData it flips both the muzzle offset's X and the velocity's X. That value only knows about mirroring. It does not know that a zombie's unmirrored art already faces left, or that a plant in CHARACTER_CAMP.ZOMBIE should shoot left. So those characters fire, and look for targets, behind themselves.

I'll add a private ShotDirection. It is -1 for a TowerDefenseZombie or any owner whose camp is ZOMBIE, and 1 otherwise, multiplied by GetProjectileFacing(Owner) so a mirrored body still turns it round. The lane check and the projectile velocity both use it. The muzzle offset keeps using GetProjectileFacing alone, because the offset is authored in sprite space and only mirroring moves the muzzle on screen. Folding the camp sign into the offset would put the spawn point on the wrong side of a zombie's art. I'm leaving GetProjectileFacing public and unchanged in behaviour, with its summary reworded to say what it really measures, since other callers probably rely on it meaning mirroring. I could change that static instead, but that would quietly change every caller, so a separate member is the safer choice.

Edge cases: a mirrored zombie ends up at +1, so it shoots right, which is intended. A zombie-camp plant that is mirrored also shoots right. I should check whether other callers of GetProjectileFacing or CreateProjectilePositionByData already negate velocity for zombies, or the sign would be applied twice. Tests should cover four cases, zombie versus plant and mirrored versus not. In each, the velocity X sign and the target rect side should match the expected forward, and the muzzle X should follow mirroring only.